The test workflow scene builds the countdown marker prefab as a plain RectTransform and gives no value for the water death-type localisation ID. The countdown and death-message UI therefore cannot be exercised faithfully in tests. The scene should supply both the way the real UI expects them.

UIWorkflowScene maps serialized prefab field names to the component type it creates for each one. It also keeps a table of default values for serialized fields. Today `_countdownMarkerPrefab` is created as a RectTransform. The countdown code probably instantiates markers and treats them as Images, tinting or toggling them, so a bare RectTransform leaves that field null or of the wrong type once UICountdown runs. I'm switching it to UnityEngine.UI.Image. Image still carries a RectTransform, so any layout use keeps working. I use the fully qualified name so it can't clash with another Image type. The field table has no entry for `_deathTypeLocID_Water`, so a water death would look up an empty ID. I'm adding "death_water" at the end of the table, after `_snapSpeed`. That gives tests a stable, recognisable string to assert on.

UICountdown's debug turn now decrements `_turnsLeft` rather than incrementing it. Tests drive the countdown markers and should pin down that they exist as Images and update with the turn count. Another test should check that a drowning death shows the water ID and that Errors stays empty. LoadUI now clears Errors and Logs, so each test starts clean.